The decompression code calls its input stream `gzipFileStream` and its comment speaks of a Gzip file, yet it reads the data through a `DeflateStream`. The names should describe what the code really does so readers are not misled about the input format. Behaviour must stay exactly the same.

The method opens the source file read-only and wraps it in a `DeflateStream` in decompress mode. It copies the output in buffered chunks into a newly created target file. The loop keeps going while the input stream's position has not reached its length, or while the last read returned bytes. The variable is named `gzipFileStream` and the German comment says it decompresses "die Gzip File". Both suggest a gzip format that the code does not handle. A gzip header would probably not be stripped by a plain `DeflateStream`. I will not change that here, because this task is only about naming.

I am choosing `compressedFileStream` and rewording the comment to speak of "die Datei" instead. Switching to `GZipStream` would change behaviour for existing callers, so that is not part of this rename. The loop condition has to use the new name in both places. Other files in the same effort get the same kind of clean-up (`existingFiles`, `percentage`, `errorMsg`), so the style stays consistent. Because nothing functional changes, a test should pin down that a round trip through deflate still yields identical bytes in the target file.